When a substitute update or delete is cancelled, the form reference stored for the event is never released. The update error paths unfreeze the form and cancel the event, and the delete handler only unfreezes the form. In both cases the release is left to the matching After handler, which does not run once the event is cancelled. Each failed update, refused delete or delete error therefore leaks a COM reference to the form. The cancelled paths should release the form themselves. Successful operations should still be cleaned up only by the After handlers, so the form is never released twice.

In the update Before handler, the form is stored in temporaryForm and frozen. If the UDO update fails, the handler unfreezes it and calls SetBubbleEvent(false, …) with the UDO's ErrorDescription. The comment notes that the After handler that would normally unfreeze it is not expected to run. The catch block does the same for exceptions. On neither path is the COM reference released. The delete Before handler is similar. Its finally unfreezes the form and, per its comment, leaves the release to OnFormDataDeleteAfter. But when CanDelete() returns false or an exception is caught, the bubble event is set to false and the After handler probably never fires. The reference leaks.

For the update handler the fix is simple. Both error branches are already terminal, so I call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(temporaryForm) right after SetBubbleEvent, and after the Freeze(false) that precedes it. For delete, the finally is the natural place, since it already calls Freeze(false) and the release must come after that call. The catch cannot release the form, because the finally would then call Freeze on a released object. The finally also cannot release unconditionally, because on a successful delete OnFormDataDeleteAfter releases the same form and the reference would be freed twice. So I track a local cancelled flag. I set it where CanDelete() refuses and in the outer catch, and release in the finally only when it is set. The nested try around clearing BOM configurations swallows its own failures and lets the delete proceed, so it must not set the flag. The finally's comment needs rewording to describe the conditional release. The unhandled CreateDocument case sits before the try, so it is outside this change.

A test should cover each cancel path: a failed update, an update exception, CanDelete returning false, and an exception during delete. Each should release the form exactly once, after unfreezing. A successful delete should not release the form in the Before handler.